The monthly-card help panel can crash on open when the logic has no goods ID array, because one line reads its length without a null check. Also, the selectable goods items it builds are never cleaned up when the panel is released. Opening and closing the panel should work reliably in both cases.

During refresh the panel calls InitGoodsPanel, which already guards against a null m_iLogic.arrGoodsIds. Straight after that, the code reads m_iLogic.arrGoodsIds.Length to decide whether to call SetSelectGoods(0), and that read has no guard. If the array was never filled, InitGoodsPanel handles it but the next line throws. The fix is to add the same null check there, so a null array and an empty array both just skip selecting index 0. The old comment should also be updated to say the check now matches InitGoodsPanel.

Release resets m_SelectOrder and EquipType and unsubscribes from EventCreateSucess, but it leaves m_selectItems alone. I plan to call ToolsForUI.ClearPanelList on m_selectItems with m_iLogic there, in the same way other panels probably do, so the item panels are freed and don't pile up when the panel is reopened.

A test should open the panel with a null arrGoodsIds, and again with an empty one. Neither should throw, and nothing should be selected. A second test should release and reopen the panel and check that m_selectItems starts out empty.